The player test that walks the hero into a parried PlagueSkelly stops walking based on a guessed distance between hero and foe, then waits two extra frames. This is brittle. The walk should end exactly when the hero's stagger detector first reaches the staggered foe, so the follow-up check starts at the right moment.

Right now the test parries a PlagueSkelly, waits 30 frames, and holds RightArrow. It loops up to 60 frames while foe.Position.x minus Hero.Position.x is more than 0.5f, releases the key, pads two frames, and then asserts foe.Staggered. The 0.5f gap is a guess about where the interaction range starts. The two padding frames exist only to cover that guess, so the moment the W tap lands depends on tuning, not on game state.

I want the loop to stop on the event that matters: the StaggerDetector overlapping a staggered foe. I'll look it up with Find<StaggerDetector>() before the walk and loop until IsOverlappingStaggeredFoe is true. That condition is exact, so the Frames(2) padding goes away. The 60-frame cap stays as a guard. If the detector never overlaps, the loop runs out and the later assertions show the failure. I still need to check that IsOverlappingStaggeredFoe exists with this meaning, and that only one StaggerDetector is present.